On the converter page (page 9), pressing Ctrl+S should save the converted text to a file, just as the page's export does. Users expect the usual save shortcut to work there. Today there is no automated check that the shortcut reaches the converter page and writes a real RTF file. I want that behaviour covered by a test. The test must also run reliably under Mono, where the file dialog can be answered before it has finished reading its folder.

The test helper Answer starts a 100 ms timer. On each tick it looks for a form named "DialogForm", types the file name into its editable ComboBox and clicks the "Open" or "Save" button. Message boxes are closed and their text is kept. It acts on the dialog the moment it appears. Under Mono the file dialog fills its folder list in the background, and answering before that reader is done is probably what makes a new save-through-dialog test flaky.

To fix that, I hold off while the dialog's ListView still has no items. I use a small counter, waited, so the helper gives up waiting after 10 ticks, which is about a second. An empty folder never fills the list, so an open-ended wait would hang the test. I reset the counter once the dialog is answered, so a later dialog in the same Using block gets its own wait. The existing tests that use Answer pick up the same behaviour, which should only make them steadier. I note the delay in the comment above the function.

The new test, CtrlSOnTheConverterPageSavesTheConvertedText, shows page 9 and puts some text into m_Page9Show.TextBox1. It then calls the private frmAmain_KeyDown handler through reflection with Control+S. That avoids relying on real keyboard focus in a headless run. The dialog is answered with converted.rtf in the test folder. The test asserts that the written file starts with "{\rtf1", so it checks both that the shortcut reached the converter's save and that the output really is RTF. The handler itself may need a look to make sure it routes Ctrl+S on page 9 to the export.